Copying the design tree with the root object left out produces malformed output. The root's start element is skipped, but its end element is still written when it closes. A copy without the root should hold only the root's children, wrapped in the clipboardcopy element, so the XML stays well-formed and can be pasted.

In CloseObject, an end element is written for every node in write-everything mode. In selected-only mode it is written only for nodes selected at close time. Nothing in that condition looks at whether the node is the root or whether the root is being included. When the root's start element is left out at open, probably through fIncludeRootObject, the root still gets a WriteEndElement at close. That extra close ends the clipboardcopy wrapper too early, or throws. The simplest fix is to make the close mirror the open. I treat a node with a null Parent as the root and skip its end element unless fIncludeRootObject is set. I add this as a second condition beside the selected-only rule rather than changing that rule. I should still confirm that the open side uses the same Parent == null test.

The test should pin down the CopyTree(false, false) case. The result must end with the wrapper containing only the child folder "Invoices" as a self-closing element, with no leftover root tag.